The small tag labels shown under each file item in the file panel look like tags, but they do nothing. Clicking one does not open the tag. Pointing at one gives no highlight. Dropping files onto one does not tag those files, and the drop may fall through to the file item underneath, where it can be taken as a move into a folder. The wanted behaviour is for these labels to act like tags elsewhere: a click opens the tag, hovering lights it, and files dropped on it get that tag and nothing else happens.

Right now the method that builds a tabble_text_for_file_item sets up the colours, sets the label text from uiuName, and calls CreateTabbleImage. Then it returns the button without wiring any events. The label looks interactive but is not. A drop on it goes on to the file item that holds it, and that probably treats dropped files as a move into a folder. That is a real risk of moving files when the user only meant to tag them.

I plan to wire up the handlers before returning `but`. A left mouse down on border_click goes through TabbleClickHandler to open the tag. Mouse enter uses TabbleHoverHighlighter. Mouse leave uses SelectionStateSync, which puts the look back to match the selection state rather than just clearing the highlight. The drop needs a small new handler class that keeps uid and the button. It sets ea.Handled to true first thing, so the file item never sees the drop, even when the data holds no files. If the data is a string array under DataFormats.FileDrop, I turn each path into a ctFile fileInDbFormat, using the machine name, uid.udOrganization, and Directory.Exists to tell folders from files. Then I pass that list, together with the button's ist_ak as the only target, to gonCtsDroppedOnAtomsOrVicev. The call runs through catchAsyncExcAndShowCrashExceptCanceled, the same way other async entry points do. Reusing the existing dropped-on-atoms path keeps folder prompts and rules the same as dropping onto a tag anywhere else.

I still need to check that the adder helpers and the existing handlers accept these types, and that the button allows drops. Tests should check three things: dropping files tags them with exactly that tag and does not move them, a drop with no file data is still swallowed, and leaving the label restores its selected or unselected look.